The projection client has no way to change the cast's volume. Users want to adjust it from the settings window. Changing it there should take effect on the cast right away, and it should start at full volume.

MainViewModel today carries the cast code, the extended-screen flag and the sender status, with a start command gated on Status being Disconnect. It exposes nothing for volume. The main window is about to open a settings window that shares the same DataContext, so that window's slider needs a bindable property on this view model. I'll add a Volume double backed by a field that starts at 1, since the slider opens at full volume. The setter raises the change through Set and then forwards the value, cast to float, to HappyCast.HS_SetVolume.

I'm pushing the value to the library straight from the setter rather than through a command. A slider fires continuously, and a two-way binding is the simplest way to make each change take effect. The call happens whatever the status is, so it also fires while disconnected. Whether the library accepts that still needs a check. I assume the slider's bounds keep the value within 0 to 1. A test should confirm the default is 1 and that setting Volume raises a property change.